The recognition store reports write outcomes under many names that mean the same thing. A fresh write comes back as Created in one place and Inserted in another. A retry is ReplayAccepted, Replayed or DuplicateMatch. A reused identifier is OperationConflict, DuplicateOperationConflict or a thrown exception. A missing generation is a plain Conflict. Every caller has to map each spelling separately, and a missed case shows up as the wrong error. I want one small set of outcomes used by every recognition write: written, already applied, identity conflict, revision conflict, no change and not found. Stored reviews and the schema should also be checked by one shared path each, not by per-method copies.

Right now the review store's write paths each choose their own status. CreateReviewAsync returns OperationConflict when a mapping row already exists under a new operation ID, and Created on success. CommitReviewChangeAsync returns NoReviewChange when the change leaves the revision as it was, and Created otherwise. CheckWrite returns OperationConflict when the operation ID is used in any other recognition table. It returns ReplayAccepted or OperationConflict depending on whether the stored operation hash matches. The audit writer elsewhere uses Replayed, DuplicateOperationConflict, Inserted and a bare Conflict for the same situations. The capture put uses DuplicateMatch, returns OperationIdentifierConflict, or throws. None of these differ in meaning, only in spelling.

I will collapse them into Written, AlreadyApplied, IdentityConflict, RevisionConflict, NoChange and NotFound. IdentityConflict covers more than operation reuse. The existing-mapping case in CreateReviewAsync is really a region/mapping identity that is already taken, so a generic identity name fits it better than "operation". The missing generation in the audit path is not a conflict at all, so it becomes NotFound. That lets a handler map it to a distinct error and not confuse it with a stale revision. The revision values returned with each status stay as they are. A replay still carries the document revision the first attempt produced, and a success still returns base + 1 twice. The ordering in CheckWrite also stays: the replay check runs before the revision comparison, so a retried request still succeeds after the document has moved on. Only the comment wording changes there.

Load currently reads review_json, revision, review_revision and the hash straight from recognition_regions. It validates them through RecognitionReviewStorage.ParseStored, checks that the parsed region and mapping IDs agree with the key, and rewraps validation failures as LocalStoreCorruptionException. I would rather not keep a second reading path next to the shared review reader. Load will delegate to ReadReviewAsync, which rebuilds the review from its initial evidence and replayed events and performs the same key-agreement check. I still need to confirm that it raises corruption and does not let a validation exception escape, because callers of Load rely on that.

VerifyRecognitionSchema now inspects only recognition_documents. It checks the presentations foreign key with CASCADE, checks the exact column order, and compares one whitespace-normalized schema string per version, accepting versions 2 to 7 with separate constants for 2, 4, 5, 6 and 7. Every other table and index goes unchecked. I will have it delegate to ValidateAsync, which requires every table and index that the given version lays out to be present exactly and nothing extra. That keeps the per-version knowledge in one place. The same consolidation applies to ReadGenerationRecord, which moves onto the shared One reader, and to the capture put, which goes through CommitCaptureOnceAsync so it reports through the same statuses.

Beyond this file, the status enum itself has to change. So does every handler that maps statuses to error codes, for example an identity conflict surfacing as recognition.identity_conflict. The audit, generation and capture writers need the same renames, and any tests that assert old names must be updated. Stale comments need the same care. Some comments elsewhere still say "Conflict", and those should be checked rather than left misleading.

Tests should pin the vocabulary end to end against a real SQLite file. Creating a document returns Written. The identical request returns AlreadyApplied, and a different drawing under the same ID yields the identity-conflict error. A retried review write after the document advanced still returns AlreadyApplied with its original result revision. An operation ID already used by a capture artifact gives IdentityConflict. A no-op review change returns NoChange without advancing the document revision. An audit for a missing generation returns NotFound. A database carrying an unexpected extra table or index fails schema validation.